When "Generate result!" runs, each frame's halftone QR code goes into the "Result" item without its quiet zone. It is also never scaled by Scale or resized to New_Size. Saved images and movies should honour the IO options Add_Quiet_Zone, Scale and New_Size, as the user sets them.

Right now the generation loop passes the IO options `io` straight into Module1.MakeHalftoneQR for each frame, then stores the result as "Result". HKCComposrDef.Execute, the composer that should add the quiet zone and scale, only throws NotImplementedException. So no composition step actually runs on the frames. MakeHalftoneQR now builds the code from the pattern database and no longer takes the options. Composing is the composer's job, so I build one HKCComposrDef before the loop, set its Options to io, and call Execute on mp_AppItem after each "Result" is stored. Execute works on that item in place, so whatever runs after it in the loop reads the composed frame.

Execute returns false when there is no "Result" media or no Options. I ignore the return value for now. A test should check that a frame run with Add_Quiet_Zone gets the quiet zone border, and that Scale at 1 or more, or New_Size otherwise, sets the output size. This should hold for every movie frame.